The parameter set download transfers still use the old names for transfer, controller and application states, and these no longer match the contracts they build against. The complete download and the single parameter set download need to follow the current vocabulary. Transfers should start as Initialized, move to Running, and end as Successful or Aborted. The controller is inhibited with Inhibit. Application start and stop are gated on ReadWrite access, and a start sets the application to Running. Until this is fixed the transfer implementations fail to compile, and the new test environment for these modules cannot exercise them.

Today `CompleteParameterSetDownloadTransfer` sets `State` to `TransferState.Created` in its constructor. It becomes `Active` at the start of `Execute`, `Finished` when `strategy.DownloadParameterSet` returns true, and `Interrupted` after `strategy.Abort()`. Around the download it inhibits the controller with `ControllerState.Inhibited` when `InhibitController` is set and the device has a controller state. It stops the application only when `HasApplicationState` returns exactly `ApplicationStateAccess.ReadAndWrite`, and after the download, whatever the result, it starts it again with `ApplicationState.Started`. None of the logic is wrong. The names are simply out of step with the current contracts, which probably use `Initialized`, `Running`, `Successful`, `Aborted`, `Inhibit`, `ReadWrite` and `Running`. The new test environment already mocks `HasApplicationState` to return `ReadWrite`, and the new save transfer starts in `Initialized`.

I keep this a straight rename and leave the control flow alone. I don't add compatibility aliases on the enums, because keeping two names for one state would only spread the confusion. The equality check against full read/write access stays as strict as it is, so a device with read-only application state still skips start and stop. `ParameterSetDownloadTransfer` needs the same edits in its constructor, `Execute`, the start step and `Abort`. I also need to look at the failure branch after `result`, which sets some other state, and at the controller enable call, to confirm their enum members still exist under the names used.

A test built on the shared environment should pin down several things. A new transfer reports `Initialized`. During `Execute`, with all four options on, the device log reads "controller Inhibit" and "application Stopped" before the download, then "application Running" and the enable afterwards. Start and enable must happen even when the strategy returns false. The final state is `Successful` on a true result, and `Abort` leaves `Aborted`.